The settings-loading and autostart code has small readability problems. A temporary variable in the decrypting loader has a vague name, and the executable path gets a redundant string conversion. Tidy both so the code is clearer, with no change in behaviour.

In loadUnencryptedStringForKey the encrypted value read by loadStringForKey lands in a local named str1. That name sits right beside the ref parameter str, so it is easy to confuse which variable holds ciphertext and which holds the result. Renaming it to strEnc makes the flow readable. The logic stays exactly as it is: an empty stored value yields an empty string, and anything else goes through Cryptography.DecryptString. In the autostart registry code, Application.ExecutablePath is already a string, so calling ToString() on it adds nothing. I drop the call and keep the quoted path with the -autostart suffix unchanged.

The same redundant ToString() pattern shows up on an assembly Name property in another file, so I clean that up as part of the same sweep. Nothing here should alter output. A check that the autostart registry value and the decrypted settings strings come out the same as before would be enough.